Clean up redundant code in the gzip decompression and file-compression helpers. One variable gets a throwaway initial value that is overwritten at once, and one argument carries a cast that does nothing. Behaviour should stay the same, and the code should read more simply.

In the decompression routine, `read` is declared as -1 and then overwritten on the next line by the first `gzip.Read` into the 64-byte buffer. The -1 is never observed, so I can initialise `read` straight from that first call, and the loop condition `read > 0` behaves the same. In the compress-from-file path, `sourceBytes.Length` on a byte array is already an int, so the `(int)` cast in the `sourceStream.Read` call is dead. The real narrowing happens earlier, where the array is sized from `sourceStream.Length`, and I leave that alone.

These are pure tidy-ups. I am not touching the partial-read check against `sourceBytes.Length`, the exception it throws, or the loop structure. A round-trip test, compressing a file and then decompressing the result back to identical bytes, probably covers this. It should include an empty input and one larger than the 64-byte buffer.